The punctuation test in the test suite passes the same routine on both sides of its comparison, so it can never show a difference. It should check the current punctuation removal against the older implementation, both for the full strip and for the keep-some-characters ("-_") case.

Today RunTestRemovePunctuation builds tmp2 and tmp3 from identical calls to cText.RemoveAllPunctuation. That happens once with no extra argument and once with "-_". It then hands both to GetResults as if they were two implementations. Whatever RemoveAllPunctuation does, the two columns agree, so the test proves nothing. The fix is to make tmp3 come from RemoveAllPunctuationOld, keeping tmp2 on the current routine. This matches the new/old pairing that clsFile now uses with RemoveIllegalChars and RemoveIllegalCharsOld.

clsText needs a RemoveAllPunctuationOld that accepts the same optional string of characters to keep, because the second call passes "-_". I still need to check that it exists with that signature, or add it. The input stays TestStringFancyQuotes, so curly quotes are covered. A proper test should pin down that both routines give the same output for that string, both with and without "-_" preserved.